The share profile form uses the scan utilities module for its empty-string checks and for quoting profile names in its database statements. Other profile code in the product uses the shared common helpers for these jobs, so the same checks can behave differently from one screen to the next. The form should use the shared helpers, so that saving, importing, deleting and loading share profiles treat blank values and profile names the same way as the rest of the profile code. The Add Server button should also open the computer selection dialog in shared-folder selection mode.

Today frmShareProfile checks strings with ScanUtilities.ISEmpty in many places. These include the domain and host names returned by GetComputerDomainName, the UNC path in IsValidUNCPath, account names before a list view lookup, error descriptions, the import file path and the profile's ErrorLogFile. When it builds the DELETE statement and the lookup criteria on [Profile Name], it quotes the name with ScanUtilities.Quotes. The same form already reads NTFSManagerCommon.mGlob.GB_FullVersion and mGlob.IsInputAlreadyGiven. The scan profile and domain scanner classes, and frmShareProfileManager, are moving their ISEmpty and Quotes calls to NTFSManagerCommon.mGlob in the same way. This form is one of the places still tied to the scan utilities versions.

My plan is to switch each ISEmpty and Quotes call to NTFSManagerCommon.mGlob and leave the logic around them alone. I could import the namespace and call ISEmpty without a qualifier. I prefer the full qualification, because the file already writes NTFSManagerCommon.mGlob out in full and a short name could still bind to the scan utilities version. I will not move ScanUtilities.WriteToLogFile. The other files keep it on ScanUtilities too, and this work covers only the empty check and the quoting.

The risky part is whether the two helpers behave exactly the same. I still need to check how mGlob.ISEmpty treats Nothing, an empty string and whitespace. The callers here pass raw strings, and some of them may be Nothing after a failed GetComputerDomainName call. If the shared version handles Nothing differently, a non-domain computer could get a "D" tag built from empty parts, or the "Unable to determine the domain" message might stop appearing. Quotes matters just as much. A profile name with an apostrophe or double quote must come out the same way, or the DELETE and the lookup will fail or match the wrong rows. The conditions joined with the non-short-circuit And stay as they are. Both sides are plain helper calls, so evaluating both does no harm.

AddServer_Click is the second fix. The bare SearchInfo name should be qualified as NTFSMANAGER.SearchInfo so it resolves to the intended type, and the enum reference needs the same qualification. The current value, ExportShare, does not give the shared-folder selection behaviour the dialog should have. The member that does is PowerExoprtActionSharedFolderSelection. I have to use that spelling exactly as it is declared, even though it looks odd. The other properties set on objSearchInfo stay the same.

After the edit I will search the form for any ScanUtilities.ISEmpty or ScanUtilities.Quotes calls I missed. I will also check that the project references NTFSManagerCommon in a way that makes mGlob.ISEmpty and mGlob.Quotes reachable from frmShareProfile. The related BackEndType to DatabaseOption switch happens in frmShareProfileManager. Here, the comparisons use ADConnectionManager.BackEndDatabase() = 0 and stay as they are.

A test should save a share profile, reload it and delete it using a name that contains a quote, and confirm that the correct rows go in each back end. It should also import a share list that mixes domain-member hosts with hosts where the domain name comes back empty, and check the "D" tags. It should call IsValidUNCPath with an empty path and with Nothing. Finally, clicking Add Server should open the computer tree in shared-folder selection mode.